This file imports many namespaces it never uses, among them Objects.Extensions, PropertyEditors, ClassViewHelper, PropertyView, ProjectManager, Dialogs, Forms, Controls.Collections, Core.Controls and Project.Settings. They clutter the header and tie the file to assemblies it does not need. Please trim the file down to the usings it actually uses.

The header pulls in several PELTELOR.ElreVia.Core sub-namespaces and Controls.Collections that this file seems not to reference. The ones I believe are used are Core.Objects, Core.Commands, Core itself, VisualElem.Extensions, Controls.Controls and Core.OnlineHelp, plus the Forms alias for System.Windows.Forms. The rest are probably leftovers. Dropping them makes it clearer what the file depends on. It also helps if any of those namespaces' assemblies are later split out or no longer referenced from here. The same cleanup is happening in a CANbus device editor file alongside this one.

The risk is that a namespace only looks unused. It might supply an extension method, say from Objects.Extensions, or a type named only inside an attribute or a conditional block. So I remove the candidates, rebuild, and add back anything the compiler then reports missing. I also want no ambiguous-name errors to appear. No test exercises this directly. A clean build of this project is the check, along with the existing tests still passing.